In FefHireRunner, the revive progress bar's colour call passes its flag to FefAccessibility.Swap by the parameter name `turnedOn`. That ties this HUD code to Swap's parameter name. The bar should keep its colour-blind-aware green tint without depending on what that parameter is called.

Right now the revive bar draws a dark backing strip. Then it sets GUI.color from FefAccessibility.Swap on a translucent green, with `turnedOn: true` given as a named argument. After that it draws the fill at a width of w times ReviveProgress. The only fragile part is the named argument. If Swap's parameter is renamed, or it gains an overload where the name is ambiguous, this call site breaks, probably at compile time, even though the intent never changed. I still need to check Swap's current signature to confirm the flag is its second parameter.

I am passing `true` positionally. I am not renaming the argument to match some new name, because positional form survives future renames. The colour, the alpha, the bar geometry and the ReviveProgress scaling all stay exactly as they are. A check should confirm that the project builds, that the bar still shows the swapped green while a revive is in progress, and that it still fills from 0 to full width.